In the options window, moving a computer up or down reorders the row in the list, but the reordering does not survive. After closing the window and loading the options file again, the computers are back in their old order. The new order should stick: closing the options and reloading should give the order the user set.

The move-up and move-down handlers in frmOptions remove the selected ListViewItem and insert it one position away. Nothing else moves, because arlComputers keeps its old order. The hidden "#" column still holds each row's old index, so the rows point into the unchanged list. Whatever saves the options probably writes from arlComputers, which is why the order is lost once the file is reloaded.

The fix is to move the matching entry in arlComputers together with the row. Because only neighbours swap, arlComputers.Reverse over two items is enough. For move up it starts at the destination index. For move down it starts at the source index, since the two positions involved are the source and the one below it. The swap goes inside the same branch that moves the row, so any bounds check that skips the first or last row also skips it. I leave the "#" column alone and change only the comment that describes it.

A test should select the first of A, B and C and press cmdMoveDown. It should then see B, A, C in arlComputers, and again after cmdClose and reloading the options file.